When a command targets a device that exists but is disabled, validation should reject it with the message "Устройство не доступно для работы". Today this check does not reliably produce that message, so callers do not get a clear reason why the device cannot be used.

The validator checks three things in order. First, Id is not empty. Second, the device appears in _domainStore.Devices.GetFullList(). Third, only when it exists, the device fetched with _domainStore.Devices.GetById(x) has Enabled set. The existence rule uses the full list, but the third rule uses the default GetById lookup. That lookup probably does not behave the same way as GetFullList, for example by filtering or treating disabled devices differently. If so, the Enabled rule may never see the disabled device it is supposed to reject. It could instead hit a null or an error rather than returning the intended message. I still need to confirm what the second parameter of GetById controls.

The fix is to call GetById(x, false) so the lookup matches the full-list semantics used by the existence check. I prefer this to rewriting the rule with GetFullList().First(...), because it keeps the lookup consistent with the repository API. No other rules need to change. A test should pin down three cases: a disabled existing device yields exactly the "not available" message, an enabled device passes, and an unknown Id yields only the "not found" message.